RelRsAxisTupleElementBase, and several sibling result-set classes, refer to the runtime base and collection types through a `pritatix` namespace (sometimes aliased as `bali`) and not through `java.lang` and `java.util`. The `toString` NameSig descriptor reads `()Lbali.lang.String;`. These names disagree with the class's own Signature attributes, which already say `java/util/List` and `java/util/ArrayList`, and they probably do not match what callers and the interfaces expect. The wanted outcome is that these classes use the standard `java.*` types throughout. Behaviour should stay the same, and the assemblies should build and link consistently.

Right now RelRsAxisTupleElementBase extends `pritatix.lang.Object`. Its collection members are typed `pritatix.util.List` and `pritatix.util.ArrayList`. It has `getNextObjectElements`, which lazily creates an ArrayList and returns it. It has `addChildElement`, which lazily creates `childElements`, and `getChildElements`, which returns that field. Its `ToString` casts the characteristic member to `pritatix.lang.Object`. The name `pritatix` is unclear. The Signature attributes on the same members already say `Ljava/util/List<...>` and `Ljava/util/ArrayList<...>`. So the declared metadata and the actual C# types point at different namespaces.

The NameSig on `ToString` is the sharper symptom. Its descriptor is `()Lbali.lang.String;`, and nothing in this file names a `bali` namespace. In a sibling file `bali` is only a local alias for `global::pritatix`. A descriptor string cannot follow a C# using alias. So this one probably does not line up with the `toString` that Java-side callers look up. I'll make it `()Ljava.lang.String;` so it matches the other `java` references.

I could leave the references as they are and add an alias that maps `pritatix` onto `java`. That is the same trick TableDesignRsAxis uses with `bali`. But it would keep two names for one thing, and it would do nothing for the NameSig string. It would also leave readers to work out that the Signature attributes and the field types really agree. Writing `java.lang.Object`, `java.util.List` and `java.util.ArrayList` directly makes the types match the Signature attributes. It also lets me drop aliases like `using bali = global::pritatix;` elsewhere.

This is not local to one class. RsAxisTupleElementMx imports ArrayList, Collection, Collections, Iterator, List, IllegalStateException, UnsupportedOperationException and StringBuilder from `pritatix`. TableDesignRsAxis returns `bali.util.List` from `getChildElementList` and builds its exception message with `bali.lang.StringBuilder`. The line-header address class uses `pritatix` StringBuilder, String, Object, ArrayList and List, and has the same `bali` NameSig. All of these have to move together. Otherwise a `java.util.List` returned in one place would be handed to a `pritatix.util.List` parameter in another. I still need to search the rest of the project for leftover `pritatix` and `bali` uses, including the interfaces these classes implement, like IProviderRsAxisTupleElement.

Behaviour must not drift. `getChildElements` still returns null until `addChildElement` has run at least once, unlike `getNextObjectElements`. `ToString` still delegates to the characteristic member and throws if that is null. `getNextObjectElements` still creates its list only on first call. In TableDesignRsAxis the inclusive-range check stays the same: `toIndex - fromIndex + 1` below 1 raises BicsProgrammErrorException with the text "Invalid from / to indixes: ". Only the type names change.

A test should first pin down that everything compiles and links against `java.*` with no `pritatix` left. Then it should check that `getNextObjectElements` returns the same list on repeated calls, and that `getChildElements` is null before any child is added. It should also check that `getChildElements` holds the added elements in order afterwards. Finally, calling `toString` through the Java-side interface should reach the overridden `ToString`. That last check shows the corrected NameSig descriptor is picked up.